In the easyThreads datagrid view, the spacer column between the thread columns and the match columns is treated as being at index 10, but it no longer sits there. Spacer-specific handling therefore hits the wrong column. The grid should recognise the real spacer column again.

The grid builds its columns in sequence with AddColumn, and right after adding the "SpacerSwatch" column it sets spacerSwatchColumnIndex to a fixed number. The comment next to it warns that this number must be updated whenever a column is added or removed before the spacer. The value is 10, but the column list ahead of the spacer now holds two more columns. That puts the spacer at position 12, so anything keyed on spacerSwatchColumnIndex currently acts on the column two places before it.

The smallest fix is to set the value to 12. A sturdier option would be to read the index from the column count at the moment the spacer is added, or to look the column up by its name. Either would end this maintenance trap, but I'm keeping to the established pattern and the existing comment for now. I still need to check that all users of spacerSwatchColumnIndex assume a zero-based grid index. A test should assert that the column at spacerSwatchColumnIndex is the one named "SpacerSwatch".